The settings window imports System.Drawing.ColorTranslator under the alias DgColors. The name doesn't say what the type is and suggests a project-specific palette. Readers of the color-picker code should see at a glance that hex strings are parsed by the standard translator.

The file brings in System.Drawing.ColorTranslator under the alias DgColors. Both color-dialog handlers seed their dialog with DgColors.FromHtml. The device picker passes device.CurrentColorHex, and the crosshair picker passes _viewModel.Draft.CrosshairColorHex. The alias reads like a DesktopGauge color palette, and that is misleading next to the DesktopGauge.Configuration and DesktopGauge.Settings imports. Behaviour is fine. The only issue is that the name hides which API is being called.

I still want an alias rather than a plain using System.Drawing, because the window is WPF. A whole-namespace import of System.Drawing would probably bring in names like Color that clash with System.Windows.Media. So I keep the alias and name it after the type itself, then update both FromHtml call sites. I'll also check other files for the same DgColors alias. Nothing changes at runtime, so a build with no errors is enough, and there's no new behaviour to test.